When a record is opened for editing, two things go wrong. First, one of the two dropdowns that should sit over the field it replaces appears over a different text box, so the form looks wrong and the dropdown's text is copied into the wrong field. Second, the remembered "original" deduction weight is taken before the record's value is loaded, so it holds stale or empty data. Later comparisons against the original values are then wrong. Both should reflect the loaded record.

In the setup code, the comment says the goods and spec combo boxes are placed over the text boxes they replace, and that their text is copied from them at the end. comboBox5 goes over textBox7, but comboBox4 is moved onto textBox6, which is not the box it stands in for. I'll put it at textBox1's location instead. I still need to check that the copy-back step at the end reads comboBox4 into textBox1. If it writes into textBox6, that code needs the same correction.

In the record-loading block, yuankou2 is assigned from textBox42.Text on the same line that fills textBox2 and textBox9. textBox42 is only filled from dr[24] on the next line, using either the kg branch or the divide-by-1000 branch. So yuankou2 gets whatever textBox42 held before: empty on a fresh form, or the previous record's value. yuanyuanfa and yuansunhao are already captured after textBox44 and textBox46 are set, so I'll move the yuankou2 assignment next to them. Then all three originals are taken after unit conversion and use the same display units. I'm not reordering the dr reads, because the kg/ton conversion must run first. A test should load a record in both kg and ton modes and confirm that yuankou2 equals the displayed textBox42 value, including when a different record was loaded just before. It should also check that comboBox4 sits over textBox1.